Hiding a view without its outro, or hitting an error while hiding, leaves stale state in the UI module. A later hide of the same view type can throw, and stray active-view entries can keep the back key from reaching the view below. A view should be hideable, revealable and closable any number of times, in any mix of outro and skip-outro, and leave nothing behind.

Right now HideView always stores the coroutine from HideAsync in outerTransitions under the view's type. Only the animated path in HideAsync, the one that adds the type to viewsInTransition and waits for Hide, removes that entry again when it finishes. The skipOutro path and the error paths return at once and never remove it. So after one hide with skipOutro, the next HideView for that type calls outerTransitions.Add with a key that already exists, and Add throws. I could make every early exit remove the entry, but the entry only matters while a hide is actually running. Since the coroutine starts synchronously, after Invoke returns I can check viewsInTransition. If the type is in it, the hide is still running and I record it. Otherwise it has already ended and there is nothing to track. I'll update the comments to match.

Separately, RemoveFromActiveViews loops forward and removes inside the loop. When two adjacent entries have the same type, the second one shifts down into the removed index and is skipped. Looping backwards fixes that without extra index handling. A test should run hide, reveal, hide with skipOutro, reveal and then close with skipOutro, with no exception along the way. It should then check that the view is unloaded and that the back key reaches home.